Under Mono, the fast scan, the custom scan and the delete of detected threats can crash. Their background threads pump the window's X events themselves, and this throws when the window's thread repaints. Scans and deletes should finish without the worker threads handling any window events.

In this file the scan code on the worker thread copies the threat's registry and process entries. It then calls Application.DoEvents before updating the labels and progress bar through Invoke. It calls DoEvents again after the loop, before stopping and resetting ScanStopwatch. Under Mono's X11 driver, DoEvents on a non-UI thread gives that thread its own message queue and has it read X events. That clashes with the window's thread when it repaints. All UI updates here already go through Invoke, so DoEvents does nothing useful on this thread. I'll drop both calls instead of marshalling DoEvents onto the UI thread, which would only pump events there again for no gain.

The same calls sit in the custom scan's hashing loop, the smart scan and the delete loop, so those go too. One comment near the scan start should explain why there is no DoEvents. A test should count the X11 driver's message queues before a custom scan and a fast scan plus delete. It should assert the count is the same afterwards.